The built main menu scene has two menu-music AudioSources: one on the background object and one on a separate EnergyManager object. The music that starts and the music that the options toggle controls can therefore be different sources. The menu should have exactly one music source, so that turning music off in Options really silences what is playing and tests check the real sound.

Right now the scene builder adds a bare AudioSource to m.BG. Further down it creates a standalone "EnergyManager" object with its own AudioSource. MainMenu.Start probably plays BG's source. Anything that reaches the music through EnergyManager, probably the options toggle, would then act on the other, silent source. The menu test reads its music from "EnergyManager", so it watches a source the menu may never play. I could wire the two objects to each other, but that keeps a layout that probably doesn't match the real menu. Instead I'll put EnergyManager on BG's game object, next to the single AudioSource, and drop the standalone object. I'll leave a comment saying why.

Anything that looks up "EnergyManager" by object name will stop finding it, so I need to check for such lookups. The menu test should fetch the AudioSource from "BG" and assert that it is playing after startup. After OnOptionsPressed it should assert that the options toggle changes that same source. That shows the toggle and the playing music now share one source.